The two row-cap checks in `RecoveryRunner` bind the same `RowLimit` value under two terse, mismatched names, `lim` and `lim2`. That makes them look like different limits when they are one shared cap. Both checks should use one clear, matching name. Behaviour must stay exactly the same.

Both checks do the same thing. Each unwraps `RowLimit` and breaks once `res.RowsRecovered + res.RowsDeletedRecovered` is greater than or equal to the cap. The first check guards the live-row loop and the second guards the deleted-record scan. The comments say both count against one cap. The `lim2` suffix probably exists only to avoid a name clash, and it suggests a second limit that does not exist. I'll name both pattern variables `limit`. Merging them into one shared local hoisted above the loops would be a bigger change to a hot path, and that isn't what is wanted here.

The catch is C# scoping. A pattern variable in an `if` condition lives in the enclosing block, not only in the `if`. If the deleted-row check sits inside a block where the first `limit` is still in scope, the compiler reports a conflicting local. I need to confirm the two blocks don't overlap, and a build will tell me. Nothing else changes: the comparison, both `break`s and the cancellation poll stay as they are. Existing tests should pass unchanged. The ones that matter cover the cap stopping at exactly the limit, holding across allocation units, and counting deleted rows.